The countdown form's field for the explanatory message is still called `label1`. That is the designer's default name and says nothing about the label's purpose. It sits beside the descriptively named `countdownLabel`, and anyone reading `UpdateUI` or the layout code has to work out which label is which. The form's `Dispose` override is also more verbose than it needs to be, copying `components` into a local before a null check. Please give the message label a meaningful name and tidy the dispose logic. The form must look and behave exactly as it does now.

The form has two labels. `countdownLabel` shows the remaining time, starting from "倒计时:60秒". `label1` shows the warning "即将关闭保护,请自行关闭相关软件", and `UpdateUI` refreshes its text through `Localization.GetString`. The generic name shows up in the field declaration, in the initialization block, in its `Name` property string, in `Controls.Add`, and in `UpdateUI`. `Dispose(bool)` checks `disposing`, copies `components` into a local `System.ComponentModel.Container`, null-checks the copy, disposes it, and then calls `base.Dispose`.

I'll rename the field to `messageLabel` in every place it appears, and update the designer comment and the `Name` string to match. Leaving `Name` as "label1" would bring back the mismatch, for example in debugging or in any lookup by name. I'm only changing identifiers. Font, colors, location, size, tab index, text and alignment stay the same, and so does the order of `Controls.Add`: the message label is still added before `countdownLabel`, so z-order is preserved. The resource manager still loads only `$this.Icon`, so renaming the control shouldn't break resource lookups. It is still worth confirming that nothing else in the project reads `label1` or refers to "label1" by string; that probably isn't the case, but I'll check.

For `Dispose`, I'll fold the condition into `disposing && components != null` and call `components.Dispose()` directly. The local copy doesn't protect against anything real here, because disposal runs on the UI thread and nothing else reassigns `components` in between. The shorter form is also the standard designer pattern. Behaviour is the same: when `disposing` is false or `components` is null, we skip straight to `base.Dispose(disposing)`. I'm deliberately keeping `base.Dispose` outside the conditional so it still runs on every path. The alternative would be to extract a separate designer partial file. That would be a much larger restructuring than this cleanup calls for, so I'll keep everything in this class.

Because this is a pure rename plus a refactor with no behaviour change, a test should check that after construction and `UpdateUI` the form still has two controls, that the message label's text equals the localized warning string, and that `countdownLabel` still shows the countdown. A dispose test should build the form, dispose it, and assert that no exception is thrown both when `components` is null and when it is populated.